When share info is updated for several shares, only the first share is actually validated. A later share that should fail the check, or whose share type clashes with the earlier ones, is never looked at, and the app is told the update succeeded. An empty list of shares gets no response at all, so the app is left waiting. Every share should be checked, the first failure should be reported, and exactly one response should always come back, including for an empty list.

Right now the loop over `details` sends a response on every path and then breaks. The first share either fails one of the two checks, which sends a failure response with `statustext`, or reaches the bottom and sends `eUpdateShareInfoSuccess` with its addresses. Either way the loop stops after one item. That is why the later shares are never checked, and why the `prevtype` tracking, which is meant to compare share types across shares, never gets past the first one. With an empty array the body never runs, so nothing is sent.

My fix is to have both failure paths `return` once their response has gone out, and to drop the success block and the final `break` from the loop. The loop then only checks shares and keeps updating `prevtype`. The success response moves after the loop, so it goes out exactly once and only when no share has failed. I could instead collect a failure flag and decide after the loop, but returning at the first failure keeps the current failure responses exactly as they are and is simpler.

The success response should still carry what it carries today: the address list of the first share, attached only when that list is not empty. For that I need a guard on `details.Length > 0` before I touch `details[0]`. An empty array then yields a plain success with no `addresslist`. The app already has to cope with that argument being absent, so this probably needs no app change, though it's worth a look. Tests should check that a failing second share produces the failure response, that an empty array produces a single success with no `addresslist`, and that a valid set of shares sends one success carrying the first share's addresses.